The playout workspace view model's fixed option lists (overview modes, redundancy roles, live input protocols, schedule policies and so on) are declared in one place but filled in somewhere else. Anyone reading a property cannot see which choices it offers, and the constructor is cluttered with this setup. Each list's choices should sit right with its declaration, with no change to what users see.

Today `OverviewModeOptions` and `RedundancyRoleOptions` are get-only auto properties with no initializer. So they must be assigned in a constructor, or they stay null. The same holds across the other partial files: the live input option lists, `ScheduleCopySources`, `ImportFrameRates`, the schedule policy lists, `EventKinds`, `EventTriggers` and the four schedule `ObservableCollection`s. I will give each one a property initializer holding its fixed entries. The ids, fallback text and localization keys stay exactly as they are now, and so does the order. For the overview and redundancy records I follow the same id, fallback, key order that `OutputOption` uses.

Instance initializers cannot refer to instance members. So the `Option` helper and `AllEventTriggers` must be static, and I still need to check that. Initializers run before the constructor body. Any constructor code that picks a default `SelectedRedundancyRole` or overview mode will still find the lists filled in. The old constructor assignments have to go. If they stay, they still compile but quietly replace the lists. A test should check that each list is non-null after construction, with the expected ids in order. It should also check that choosing the "Standby" entry makes `IsStandbyRole` true.